In the DAQmx analog-input filter helpers, the local alias `DriverFilterResponse` points at the framework's own `FilterResponse` enum, not at the driver's enum. The driver type is actually `FilterResponse1`. So `ConvertToDriverFilterResponse` takes a "DriverFilterResponse" and returns a `FilterResponse1`, and `ConvertToFilterResponse` takes a parameter called `driverFilterResponse` of a different type than the alias. This reads backwards and invites mix-ups in conversion code. The file should name the framework-side enum so it is clearly distinct from the driver enum. Behaviour and public signatures must stay the same.

The file defines a using alias at the top, `DriverFilterResponse = NationalInstruments.DAQmx.Internal.FilterResponse`. It uses that alias throughout: in `GetFirstValidFilterFrequency`, `GetFilterFrequencySampleClockDivisors`, `TryGetValidOrderValues`, and the two conversion methods. The other enum in play is `FilterResponse1`, which the converter on `AnalogInputDriverOperations.FilterResponse1Converter` maps "from driver". Judging by that and by the doc comment calling it the "driver's client enumeration type", `FilterResponse1` is the real driver-side type. The alias name therefore claims the opposite of what it is.

That inversion is the whole problem. `ConvertToDriverFilterResponse(DriverFilterResponse filterResponse)` returns a `FilterResponse1`, so "convert to driver" takes something already labelled driver. `ConvertToFilterResponse(FilterResponse1 driverFilterResponse)` returns a `DriverFilterResponse`, so the parameter named driver and the return type named driver are two different enums. Anyone adding a branch in the brickwall/comb/Butterworth checks, or writing a new conversion, could easily reach for the wrong type. The code compiles fine today, so nothing flags the confusion.

The fix I want is to rename the alias to something that says it is the instrument-framework side of the pair. I'll call it `InstrumentsFilterResponse`, then update every use in the file, including the `<see cref>` in the doc comment on `ConvertToFilterResponse`. With that name, the existing method names and the `driverFilterResponse` parameter name finally read correctly and need no change. I could also drop the alias and write `FilterResponse` directly. But the alias probably exists because another `FilterResponse` is reachable through the other imported namespaces, and a bare name risks ambiguity or silently binding to the wrong type. Renaming `FilterResponse1` or the public methods would ripple into callers and the driver layer, which is far more than this clarity fix needs.

A using alias is file-scoped, so no other file refers to this name. The public signatures still resolve to exactly the same underlying types, so callers elsewhere compile unchanged and binary compatibility holds. I do need to catch every occurrence. Any leftover code reference to the old alias is a compile error rather than a silent bug, so the compiler acts as a safety net. A cref through a using alias resolves in C#, but I should confirm the docs build still emits no warning for it. The comparisons themselves stay the same: `Comb` and `Brickwall` in the divisor lookup, `Brickwall`/`Comb`/`Butterworth` in the frequency path. Only the qualifier changes, so the comb path still returns the materialised `CombFilterSampleRateDivisors` list.

I should also look over the other helpers and callers that use a similar alias for this enum. If some other file uses the same misleading name, it's worth aligning them so the terminology stays consistent across the project. That is follow-up reading, not something this file depends on.

No behaviour changes, so new tests are not strictly required. What the existing tests should keep pinning down is the mapping itself. Converting each framework value to `FilterResponse1` and back must round-trip. `GetFilterFrequencySampleClockDivisors` must return the comb divisors for comb and divisor 2 for brickwall. `GetFirstValidFilterFrequency` must give sample rate over the first divisor for those two responses. If such tests are missing, a small round-trip test on the two conversion methods would guard against anyone later swapping the enums while trusting the names.